The form refers to the Windows font-change message by the bare number 0x1d in two places: when it sends the message to itself and when its message handler recognises it. Readers have to know what 0x1d means, and the two places could drift apart. The message should be referred to by name, with behaviour unchanged.

Today `OnActivated` sends message 0x1d to its own `Handle` through `WindowsAPI.SendMessage` on the first activation (`wasInit++ == 0`). This runs the same path as a real font change and fills the counts. Separately, the message switch has a `case 0x1d` that calls `Refresh()` and raises `PluginCommon.RaiseSystemFontsChanged()` unless `IsMassInstalling` is set. The comment and the `#region WM_FONTCHANGE` label are the only things that explain what 0x1d means, and the send and the handler only work together because both literals happen to be equal.

I'll refer to the message as `WindowsAPI.WM_FONTCHANGE` in both places, so the send and the handler share one definition next to the other interop declarations. I still need to check that `WindowsAPI` has it as a compile-time constant equal to 0x1d. If it doesn't exist, I'll add it, and it has to be `const`, not `static readonly`, so the switch case label compiles. I'll also reword the comment so it no longer relies on the hex value.

Behaviour should not change. A check should pin down three things:
- The first activation still fires the font-change path exactly once.
- A later activation does not fire it again.
- A notice that arrives while `IsMassInstalling` is set still refreshes the form without raising the event.